The popup code that builds external applications for an unexpected-printer-event popup uses bare numbers. Answer applications are recognised by the literals 1 and 3. Button codes 13 and 16 decide whether the JSON action is OK, CANCEL or RETRY. These magic numbers hide their meaning and can drift from the values defined elsewhere in the resource handling. The mapping should read from the shared named values so it stays in step with them, and its behaviour must not change.

Right now, for each application ID in the popup, the code checks `appId < 1 || appId > 3`. Anything outside that range is a helper application resolved through `C_RessourceGest.DonneAppliPrId`. IDs 1 to 3 are answer applications. Each of those gets a "JSON:printer,eventID,action" parameter string. The action comes from `buttonsList[nIdx]`: 13 means OK, 16 means CANCEL, and anything else falls back to RETRY. The logic itself is fine. The problem is that 1, 3, 13 and 16 are opaque, and they duplicate knowledge that belongs with the resource/ID definitions in `C_RessourceGest`. I am already replacing literals like this elsewhere, such as the "Printer Manager" title and the image-state indices.

I'll reference `C_RessourceGest.VAL_APPLICATION_BTN1`/`BTN3` for the range bounds and `VAL_BUTTON_OK`/`VAL_BUTTON_CANCEL` for the button codes. A local constant in this file would just move the duplication. The shared class is where these IDs are owned. These constants must exist in `C_RessourceGest` with exactly the old values, 1, 3, 13 and 16, or behaviour silently changes. The comments that spell out 13 and 16 should describe the buttons by name instead. The RETRY fallback stays for any other button value. The existing assumption that every answer application has a matching `buttonsList` index is untouched. A test should pin the boundaries: IDs 0 and 4 go to the helper path, IDs 1 and 3 go to the JSON path. It should also check that buttons 13, 16 and some other value produce OK, CANCEL and RETRY.